Some diagnostic settings do not survive a reload or a profile copy. The single-threaded report option is written to the registry but comes back off the next time the profile loads, and copied profiles lose it. The cache-header debug flag is read from a value that does not match where it should come from. The memory debug flag is read but never written back. Every diagnostic option should round-trip through save, load and copy. The build should also stop depending on UI libraries it no longer uses.

When a profile loads, most debug flags come from the shared Value key under SOFTWARE\Melvevio\httpZip. The save path writes b_snglthrdprocess as "cdbgrptlck", but the load path never reads it back, and the copy routine never carries it over, so it is always lost. b_dbgcachehdr is loaded from "MaxDbgFS" in the shared key. I am changing it to read "CacheFlag" from the per-profile key, named profile in that scope. Before relying on that, I need to check that the save side writes "CacheFlag" under the same key, so the flag does not start failing in the other direction. b_dbgmem is read from "cdbgmem" but the save path never writes it, so I am adding that write next to "cdbgrptlck".

I am keeping the defaults of "0" for missing values. That way, machines that never had these entries still load with the flags off instead of throwing. I also need to confirm that the copy routine now covers every field that load and save handle, because the same omission could exist elsewhere.

At the same time, the radio button named on becomes OnRadio, and several labels get descriptive names. Every reference has to follow, including the enable/disable handler, the status text, SaveUI, the mime-column click handler and the set-on menu action. The usings for gma.UserActivityMonitor, MACTrackBarLib, the TreeListView namespace and the Animation namespace are probably unused and can go, but the build will confirm that. A test should save a profile with each flag set, reload it, copy it, and check that every flag is still set.